UpdateCheckTests and StoreStartupTests sit in the global namespace, while the helpers they use, such as FakeServer, live in Bradevex.Tests. Each file has to pull the app and the test helpers in with using directives. The tests also appear in the runner under bare class names instead of grouped with the rest of the test project. Put these test classes in the project's test namespace so they resolve the app and helper types the usual way and are listed and filtered like the other tests. What each test checks and how it behaves must stay the same.

Right now UpdateCheckTests is declared at the top level of its file with no namespace. It reaches UpdateCheck through `using Bradevex;` and FakeServer through `using Bradevex.Tests;`. StoreStartupTests is in the same state: it is global, imports only `Bradevex`, and calls StoreStartup and StartupTask. Both compile, but the test classes sit outside the namespace their helpers live in. That is the odd part. The fully qualified test names come out as just `UpdateCheckTests.FindsANewerVersion` and so on, so they don't group under Bradevex.Tests in a test explorer or in a namespace-based filter.

The fix I want is to wrap each class in `namespace Bradevex.Tests` and drop the two project-specific using directives. Inside Bradevex.Tests, C# name lookup walks outward through Bradevex.Tests and then Bradevex before it reaches the global namespace. That means FakeServer, UpdateCheck, StoreStartup and probably StartupTask all resolve with no imports. I keep `using Xunit;` because it is outside that chain, and `using System.Threading;` for ManualResetEvent in UpdateCheckTests. An alternative would be to leave the classes global and keep the usings. That doesn't solve the discovery naming, and it leaves these two files inconsistent with the helper types, so nesting is the cleaner choice. I use a block-scoped namespace rather than a file-scoped one so the syntax doesn't depend on the language version the project compiles with. That costs one level of re-indentation across both files, but it is purely whitespace.

There is one lookup subtlety to check. Once the classes are inside Bradevex.Tests, types declared in Bradevex.Tests or Bradevex take precedence over anything brought in by the compilation-unit `using Xunit;`. If the app or the test helpers declared something named like an xUnit type, such as Assert, Fact, Theory or InlineData, it would now shadow the xUnit one. I need to look for any such collisions before assuming the bodies compile unchanged. The same applies to the `Task` property in StoreStartupTests. It is a static property name inside the class, so it still resolves to the property, but I'll confirm nothing else called Task now gets picked up instead.

The test logic itself must not move. The Check helper still points UpdateCheck.VersionUrlOverride at the fake server's Url, or at FakeServer.Nowhere when status is 0. It still waits on the ManualResetEvent with the same 30000 ms limit and still clears the override in the finally block. The StoreStartup tests still restore the task to Disabled in their finally blocks. I'm only re-indenting these bodies, not editing them.

Other places may depend on the old names. Any CI filter, run-settings file or script that selects tests by the bare class name would stop matching, or match differently, once the names gain the Bradevex.Tests prefix, so I'll search for those. Separately, the settings-page tooltips get ShowAlways so they appear when the window is opened from the tray without focus. That touches the app, not these tests, and needs nothing from them.

For verification, the right check is that the project builds and the same set of facts and theory cases is discovered and passes, now reported under Bradevex.Tests. In particular, FindsANewerVersion, the three ComparesNumerically cases including 1.1.10 being newer, the four FailsOnABadAnswer cases, and the three StoreStartup tests should all behave exactly as before. No new test is needed, because the change affects only where the tests are declared, not what they assert.